In the wedding decoration code, the two places that choose which sprite index and which GameObject (arch, carpet or column) to act on compare the sprite type to the literal 0 instead of naming the arch type. This is hard to read and fragile if the enum is ever reordered. The comparisons should name the enum member explicitly, with no change in behaviour.

Right now, in both methods, the index `aa` and the target object (`st` in one, `s` in the other) are picked by a chained ternary that starts with `type == 0`. Only the arch branch relies on the literal. The carpet branch already compares against `SpriteType.Carpet`, and anything else falls through to `columnIndex` and `mColumn`. An existing comment guesses that 0 means Arch from how `Enum.GetName` names things. That is a guess, and it only holds while Arch is the first member with value 0. The `switch (type)` just below already uses `case SpriteType.Arch`, so the ternary and the switch use different ways of saying the same thing.

I'll replace `type == 0` with `type == SpriteType.Arch` in all four ternaries. I'll shorten the comment to keep only the note that any type other than Arch or Carpet falls through to the column. I'm not turning this into a switch or a lookup, because the goal is only to fix the comparison without changing the fallback. If Arch really is 0, behaviour stays identical. It's worth checking the enum declaration to confirm that. A test should check that Arch picks `archIndex`/`mArch`, Carpet picks `carpetIndex`/`mCarpet`, and any other type picks the column.